The source rule for Azure Functions' FunctionInvoker.InvokeAsync taints the wrong data. It marks the invoked object ("O") as request body input. The POSTed message actually ends up in the method's return value. Without a fix, body input that flows through Azure Functions goes untracked or is attributed to the wrong place. The rule should taint the returned value instead.

Right now, the FunctionInvoker_InvokeAsync case builds a SourceRule whose target is DataPointer.CreateTarget("O"). That means it taints the instance the method is called on and tags it as BODY input. The instrumented signature returns Task<System.Object>, and the controller puts the POSTed message into that result. So the data we care about is in "R", not "O". Tainting "O" puts the taint on an invoker object that never carries the body, and the real payload goes untracked. The fix is to retarget the rule to "R" and keep everything else the same. That includes the signature string, the empty tag array, the StackDenylist(null), the false flag and InputOriginSourceType.BODY. I'll also correct the comments that still say "O".

One open question is whether "R" on a Task-returning method taints the awaited result or only the Task object. I probably need to check how other async source rules handle this. A test should invoke an Azure Function with a POST body and assert that the returned object is tainted as body input and the invoker instance is not.